On the bank reconciliation screen (frm_Financeiro_Conciliacao), several controls do nothing. Leaving the current-account code field does not validate it or show the error for a blank code. The reconciliation date box gets no focus hint and no status-bar text, does not filter keystrokes, and does not check the date when the user leaves it. The "Todos" button does nothing when clicked. The event code for all of these exists in the form but never runs. The screen should behave as it was meant to: it should validate these fields, give focus feedback, and run the "Todos" action, so users cannot move on with bad input.

In this form, txt_Conta_Corrente_Validating, the four txt_DtConciliacao handlers (GotFocus, LostFocus, KeyPress, Validating) and btn_Todos_Click are plain private Subs with the right event signatures. None of them has a Handles clause, so nothing connects them to their controls unless something else in the project does. As far as I can tell nothing does, which matches the symptoms: the focus hint from ComFocus/SemFocus never appears, keys are not passed through Numeros, Format_Data never checks the date, and clicking the button does nothing. The Validating handlers carry their own rules, and those rules only matter if the handlers fire. A blank account code shows the error without setting e.Cancel. A blank date is accepted, and a date Format_Data rejects keeps focus in the field.

I could wire the events with AddHandler in the constructor or Load, or in the designer file. Appending Handles to each Sub is simpler and keeps the wiring next to the code. It also matches how the sibling forms are being fixed: the manual-statement reconciliation form and the two user-access forms get the same treatment for their own handlers. The one risk is double wiring. If the designer or a Load routine already does AddHandler for any of these, adding Handles would make the handler run twice, so I still need to search the designer file and the rest of this class for AddHandler on these controls. The handler bodies stay as they are.

To test this, I would check that blanking the account code and tabbing away shows the error but still lets focus leave. An invalid non-empty date should keep focus in the field, and an empty date should pass. Typing in the date box should go through Numeros. Clicking "Todos" should put "Aguarde... Atualizando Status Conciliação." in frm_Principal.st_Status and run once per click.